When saving the reporting package fails, the dialog still reports success. Export then goes ahead and writes the document's old report pack instead of the new one. A failed save must stop the operation so that stale data is never exported.

Right now the save step assigns m_Data to m_Doc.ReportPackData and then calls WipClient.Current.SaveDocument(). That wrapper reports a failure and then carries on, so nothing reaches this method's catch (Exception ex). The method returns true, and Export then writes whatever pack the saved document still holds, which is the old one. I could check a return value from SaveDocument, but it doesn't give me a reliable failure signal to act on. Instead I'll call WipClient.Current.PlantDocSystem.SavePlantDocument(m_Doc) directly. I expect it to throw on failure, which routes the error into the existing catch, so true is only reached after a real save. That expectation still needs confirming against its implementation. I'll leave a comment explaining why the wrapper is bypassed.

One edge case remains: m_Doc.ReportPackData is still replaced before the save is attempted, so on failure the in-memory document already holds the new pack. I also need to check whether SaveDocument did anything else that this direct call now skips. Separately, I'm adding an alias so that Calculation resolves to Jaldeto.Facade.Calculation, which probably avoids an ambiguous name. A test should make SavePlantDocument throw and assert that the method does not return true and that Export does not run.